The stream tests, and the code and test helpers around them, refer to standard-library types by short names that say nothing: std.ka, std.df, std.dv, std.jj, std.ch, std.be, std.cp, and the free-standing iw. Nobody reading a test such as UnderflowReadsAndExtendsToWrittenData can tell which C++ type is being poked at. This slows review and makes wrong casts easy to miss. I want these types to carry names that read as the types they are: string buffer, stream buffer, stream position, string stream, string, complex. The tests should do exactly what they do now.

Today the stream tests build a 64-byte zeroed block through Module1.@new and write a state word at offset 60. They cast the block to std.ka and pass it to StreamBufferUnderflow, StreamBufferPutBackFail and StreamBufferTidy. The same pointer is also cast to std.df for the bve and bvh calls, which set the get and put areas. The position test uses std.dv with InitStreamPosition, and the destructor test uses std.jj with DestroyStringStream. The code is consistent, but the names hide what is meant. Judging by how the functions use them, std.ka behaves as the string buffer, std.df as its stream-buffer base, std.dv as fpos over mbstate_t, and std.jj as a stringstream.

I am renaming the types themselves rather than adding comments or aliases next to the old names. This is a rename of declarations that many files share. std.ch becomes basic_string_char, std.be becomes complex_double, std.cp becomes basic_istream_char, std.dn becomes basic_ios_char, and iw becomes complex_precision_double. Keeping the old names alongside the new ones would leave two spellings for one type. It would also let stale casts survive unnoticed. So every use has to move at once: DestroyInputSentry and its _Sentry_base cast, the int_precision and float_precision helpers that cast to the string type, _int_precision_compare, DestroyStringStream and its bup call, and the Native.String and Native.Read helpers. It also covers the Precision, Complex and Sort tests. The type declarations and the other Module1 signatures probably need the same rename, and I still need to check those files.

The cast of the string buffer to the stream-buffer base has to stay a plain pointer reinterpretation. The tests rely on the base sitting at offset zero, and on the raw offsets 8 through 60 and 56 in TidyFreesOnlyAnOwnedBuffer. None of that changes. Only the spelled type changes, so layout, sizes (64, 24, 8) and field offsets stay the same. DestroyStringStream still reaches the member at offset 80 and casts it the way it does now, only under the new names. Nested types have to follow their parent. sentry and _Sentry_base move under basic_istream_char, so anything that names them through std.cp must change as well.

One test method, IwInitCopyCompareAndClear, is named after the old type. It becomes ComplexPrecisionDoubleInitCopyCompareAndClear, so the name matches the type it tests. Function names such as bve, bvh and bup are also unclear. I am leaving them alone here to keep this change purely about type names.

No test should change its assertions. The existing ones already pin the behaviour. Underflow returns -1 on an empty buffer. Put-back rewrites the buffer only when it is writable. Tidy zeroes offsets 8 through 56 and frees only an owned buffer, which the reuse check on @new confirms. StreamBufferStateFromMode maps modes the same way, and DestroyStringStream clears offsets 88 and 92. If everything compiles and these tests still pass, the rename is complete and has changed no layout.